The Library class calls helpers whose names say nothing about what they do: CollectionFontCache.fro, SourcePair.dkm, MoveDatabaseDialog.acn and ProductInfoForm.foc. To learn what the thumbnail cleanup, backup, move-database or save-failure paths do, a reader has to open each callee. These methods and the startup helpers they sit next to should have names that state their purpose. Behaviour must stay exactly the same. The point is easier reading and safer maintenance.

In Library, the thumbnail cleanup rebuilds the folder tree and then calls CollectionFontCache.fro. That method drops the cached folder covers through _covers.ResetFolders. The backup handler passes the dialog and entry to sourcePair.dkm. The move-database flow calls databaseDialog.acn with the selected path, which fills the warning and question labels. SaveDB calls problemDialog.foc(AppSetting.Folder_Db, exiting) to set up the save-problem dialog. The doc comments on these methods already describe them well, so I take the new names from those comments: ResetFolderCovers, Run, SetExistingLibraryPath and SetSaveProblem. I am not adding wrappers or aliases. Keeping the old names alongside would leave the confusion in place, and these members are internal, so renaming them directly is contained.

Other references have to follow. CollectionFontCache.frk subscribes fro to view.ViewModel.Changed. Both the method and that subscription become WatchNavigationTree and ResetFolderCovers, and its call site in the library-load path needs updating. While I'm there I'll rename the startup helpers in the same way: azu, hvv, hxc, cin and cou. Other callers of any of these probably exist, so I'll search the project for each old name before building. StringLookup.ect takes encoded arguments and is out of scope, so I'll leave it alone. Signatures and bodies don't change, so the compiler is the main check. A quick test is still useful: ResetFolderCovers should still clear the folder covers when the navigation view model raises Changed.